In WriteMacroData, the Excel application object sits in a local named `val`. The name says nothing about what it holds, so the code that adds a sheet and reads the active sheet and cell is harder to follow. Rename it to say it is the Excel application, and change nothing in behaviour.

Today WriteMacroData copies Basis.ExcelApp into a local called `val`. It then uses `val` three ways: to add a sheet to the active workbook when the export target is PRO_EXPORT_NEWEXCEL, to get the active sheet as a Worksheet, and to get the active cell. A reader has to scroll back to see what `val` is. I'm renaming it to `excelApp`, which matches its type (NetOffice.ExcelApi.Application) and where it comes from. The same kind of clean-up is being done to opaque locals elsewhere in the codebase, such as num3, text2, t and item1.

This is a rename only. The call to RefreshMtdData, the 100024001 code check and the order of the Excel calls all stay as they are. I need to catch every use in the method so nothing still points at the old name, which is all three sites. A rebuild will confirm it. No new test is needed, and any existing export-to-new-sheet check should still pass.